Several management endpoints ignore the permission model we already have. The development SiteGroup endpoints under the statigendev route answer callers with no back-office login. Any logged-in user can create, update or remove permission entries. Any user can update or remove a site, whatever rights they hold on it. Permissions only show up in the UI today; the server does not apply them. The dev SiteGroup endpoints should need a back-office user. Changing permissions should need the manage-permissions right. Editing or removing a site should need that user's edit or remove right on that site.

Today the development SiteGroupController derives from UmbracoApiController, so anonymous calls to it succeed. The existing test even pins this down, asserting that an anonymous GetAll under /statigendev returns the group and removing it anonymously. In the permissions controller, Create, Update and Remove write straight to _permissionRepository. In the site controller, Update and Remove call _siteRepository with no check. GetCurrentUser already works out the caller's effective rights (active, managepermissions, per-site flags and per-group flags), so the data needed for the checks is there.

For the dev controller, switching the base class to UmbracoAuthorizedApiController is enough. For the rest, I want one source of truth for "what may this user do". I'll add an internal Current() on PermissionsController that unwraps the OkObjectResult from GetCurrentUser. The three write actions then return 403 unless ManagePermissions is set. In the site controller I could inject the permission repository and redo the merge logic, but that would duplicate GetCurrentUser. Instead I'll build a PermissionsController with ActivatorUtilities from HttpContext.RequestServices and read Sites by the id as a string. Update needs Edit and Remove needs Remove.

Edge cases: a site missing from the user's dictionary gives null. Comparing with `?.Edit != true` turns that into a 403 rather than an exception. The admin in the tests has every right, so admin-driven site flows should still pass, though other tests that update or remove sites as non-admins probably need a look. Unwrapping the result by casting assumes GetCurrentUser always returns Ok; I should check that it has no other return path.

Tests: rename the SiteGroup test to drop "but not in development". Assert that an anonymous Remove on the dev route is Unauthorized and that an authenticated dev GetAll still sees the group, then remove it as the default user. In the permissions test, give user group 2 build and edit on the site. Then check that user "2" gets Forbidden when creating permissions, OK when updating the site, and Forbidden when removing it, since it has no remove right.